The model classes raise property-change notifications by passing names taken from a nested Propriedades holder, such as Propriedades.ValorOriginal or Propriedades.IsPreenchido, to OnPropertyChanged. Those names are kept by hand, apart from the properties they describe. Renaming a property or adding one means remembering to update the matching entry, and a missed or mistyped entry leaves bound views stale with no compile error. Notifications should instead follow the real property names so the compiler catches mismatches. This should happen across all the model classes, and each setter should keep raising the same notifications as today.

Each setter in this class does the same thing. It compares the incoming value with the backing field using Equals, string.Equals or decimal.Equals and returns early when nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a name from Propriedades. The value setters for ValorOriginal, ValorDesconto and ValorLiquido, and the Duplicatas setter, also announce IsPreenchido, because that derived flag depends on them. Dfe and NumeroFatura announce only themselves. The weak point is the Propriedades indirection. Those names are plain constants with nothing tying them to the properties, so they can drift without the compiler noticing.

My plan is to switch every call to the shared notification helper, Lorlaren_NotifyPropertyChanged, and pass nameof(...) of the property itself. This keeps the behaviour of each setter explicit. Every setter that raised IsPreenchido keeps raising it, in the same order before its own property. Dfe and NumeroFatura still raise only their own name. Dropping the extra IsPreenchido call, or relying on a caller-member-name default, would quietly lose the dependent notification. The equality guards and field assignments stay as they are. The same rewrite applies to the other model classes in this namespace, which follow the identical pattern. After that, I still need to check whether Propriedades is referenced anywhere else before I remove it, and whether any code outside these setters still calls OnPropertyChanged.

A test should set each property to a new value and record the PropertyChanged events. It should assert the exact names and their order: IsPreenchido followed by the property for the value and Duplicatas setters, and only the property itself for Dfe and NumeroFatura. It should also confirm that assigning an equal value raises nothing.